The login and start handlers in the PST converter wizard read their input from controls whose names don't match what they hold. The account name sits in a control called "path", the IMAP host in "to", the port in "subject", the output folder in "mail", and the batch-mode switch is a checkbox named for logging errors. Other checkboxes are misnamed the same way. Every change to these handlers means working out again which box is which, and it is easy to check the wrong field. The controls should carry names that say what they are for, with wizard behaviour unchanged.

The handler checks that the account and password are filled in before it connects. For Office 365 and Outlook.com it also checks the server and port, then parses the port with int.TryParse into imapPort. For Gmail it builds the service from the account name and appends the Gmail domain when there is no '@'. Each failure shows a warning, unchecks a checkbox, calls ResetControls and returns. Later, if that same checkbox is checked and visible, the handler takes the batch path. The logic is fine. The trouble is that it reads pathTextBox as the username, toTextBox as the IMAP host, subjectTextBox as the port and mailTextBox as the destination folder, and treats logErrorsCheckBox as the batch-mode switch. A reader who trusts those names misreads every branch.

The cause is that the names don't describe the fields. They read like labels from an unrelated mail form that were never updated when the controls were given their jobs here. The header comment in one of the related files has to spell out that "the checked-and-visible state of logErrorsCheckBox acts as the batch-mode switch", which shows how far the names have drifted. I want each name to match its role: userNameTextBox, hostTextBox, portTextBox, destinationTextBox and batchModeCheckBox. Across the other handlers I also want allMailboxesCheckBox for confirmCheckBox2, saveToFolderCheckBox for includeAttachmentsCheckBox and customRulesCheckBox for keepFlagsCheckBox. The matching labels get the same treatment: pathLabel, toLabel, ccLabel and serverLabel become userNameLabel, hostLabel, portLabel and destinationLabel.

I could add comments at each use, or wrap the fields in well-named properties and leave the controls as they are. Comments drift, and there are dozens of uses. Wrapper properties would leave two names for one thing, and the UI tests find controls by their real name strings anyway. A plain rename of the fields, applied everywhere, is the only option that leaves one name per control. It also changes no behaviour, because the compiler checks every field reference.

Behaviour has to stay exactly as it is. The checks keep comparing the same controls, and in the same order: username and password first, then host before port for the IMAP warning message. The Gmail path still checks only the username. The batch condition still needs both Checked and Visible. The disable block before workerThread.Start must still turn off the same five inputs, and the reset code elsewhere must still hide host and port only in the modes it lists. One thing a rename could get wrong is ccLabel. It becomes portLabel, not a "cc" equivalent, because it labels the port box in the block that hides host and port.

Besides this file, the designer code that declares these fields and sets their Name properties probably needs the same renames. The form layout file should then be checked so the saved layout stays the same. The other handler files that touch these controls change with it, and so does the header comment about the batch switch. The UI tests look controls up by string, for example window.Get<TextBox>("toTextBox"). The compiler won't catch a missed string there, so every lookup has to be updated by hand, and a search for the old names across the whole project should come back empty.

The existing UI tests are the check. The Start helper fills host, port, username, password and destination by name and presses loginButton, and the mailbox scenarios tick allMailboxesCheckBox. If every lookup resolves and the imports produce the same mapping grid and accountsMenu contents as before, the rename kept behaviour intact. A missed designer Name would show up as a failed lookup.